Copying a rendering preset that has a Visual Environment override does not keep its sky: the copy can end up with a different sky type than the source. A copied preset should show and keep the same sky type as the original.

When a VisualEnvironment override is read into the editor, the code finds the position of `visualEnvironment.skyType.value` in the raw array from `Enum.GetValues(typeof(SkyType))`. It then uses that position as the selection in the "skyType" `DataParameterList`. That only works if the list's `Values` match the enum's values one for one and in the same order. If the list leaves out entries or orders them differently, the index points at the wrong entry. If the index falls outside the list, the code silently uses 1. So a preset copied through this path picks up a different sky.

I'll look the sky type up by name instead. I get the name with `Enum.GetName(typeof(SkyType), ...)` and search for it in the list's own `Values`. The range check and the fallback to 1 stay for names the list doesn't contain. I still need to check that the code writing the value back turns the list index into a sky type by name too; otherwise the round trip breaks the other way. The test should copy a preset with `buttonCopyPreset` and assert that the copy's `skyType.value` equals the source's.